The upcoming button-page tests need to check what actually lands in the settings file. The only way to read that file back today is a private helper inside one test class. Other test classes would have to copy it, and those copies could drift apart. Reading the saved settings should be one shared step that every test class can call.

In this test class, a private static Saved() opens the config file in the folder returned by Ui.Config.GetAndCreateConfigFolder() under CurrentConfig.CONFIG_FILE. It deserializes the file with an XmlSerializer for CurrentConfig and returns the result. Two tests call it to confirm that Profile, Style01, Color01, Sizes01, Style02 and Sizes02 were persisted, not just shown on the page. The button-page tests I'm writing need the same check for ColorCustomFunction, SizeCustomFunction and the stamp settings. Copying the helper into that class would leave two readers to keep in step.

I'll move the helper into the Ui test class as a public static Saved(), calling Config.GetAndCreateConfigFolder() instead of Ui.Config.GetAndCreateConfigFolder(). It sits beside Page, Field and Run there, and inside Ui it can use Config directly. This class then drops its private copy and calls Ui.Saved() at both sites. The assertions and expected arrays stay exactly as they are. The new tests call Ui.Saved() after Ui.Run returns, and probably read the file after the forms have saved. The helper reads the file fresh on every call rather than caching, so a test always sees the current disk state. The existing tests should pass unchanged, which confirms the move changed nothing.